Building the editor for a VBOX3i module currently needs a live instance of the setup view, even though making an editor should not depend on that view's state. Other parts of the setup UI need module editors without holding that view, and the tabs must keep showing the same editors.

In both tab-building paths, the code loops over modules. For each one it creates a TabItem, takes the header from GetModuleTabHeader and the content from GetModuleEditor, and adds the item to tabGroup.TabControl. Both calls go through `this`. I want GetModuleEditor to be static so code that has no view instance can build an editor. C# rejects calling a static member through an instance reference (CS0176), so both call sites have to drop the `this.` qualifier. GetModuleTabHeader stays an instance method and keeps its qualifier, because I am not changing it.

Before making GetModuleEditor static, I need to check that its body, and any helpers it calls, use no instance fields or instance methods. If they do, that state has to be passed in as parameters. I also need to search the rest of the project for other `this.GetModuleEditor` calls or overrides, since they would break the same way. A test should confirm that each module tab still gets the editor matching its module, in both tab-building paths.